The squad-clip helper that decides which local clip covers a player's own moment only accepts one clip at a time. It should accept a set of clips. The squad sync's existing checks, each on a single clip, must keep giving the same results.

SquadSync asks SquadPlan.OwnClipFor(clip, own.LocalMs) in two places. The first is the loop over _own, which skips an entry that is Done or whose moment the clip doesn't cover. The second is the catch-up lookup over _recentClips, which keeps each clip that covers own.LocalMs and takes the one with the smallest Seconds. OwnClipFor is being changed to take a collection of clips, so both calls stop compiling as they are.

I'll wrap each clip in a one-element collection, [clip] and [c]. That keeps the per-clip meaning exactly as it is now. I could instead hand _recentClips to OwnClipFor in one call, but then its own selection rule might pick a different clip than "covers it, lowest Seconds". I'll keep the existing Select/OrderBy/FirstOrDefault rather than rely on that rule. I'll also avoid adding a single-clip overload just for these two callers. A test should pin down two things. A single covering clip must still be found, or still rejected, for a given LocalMs. When several recent clips cover the moment, the earliest by Seconds must still be the one chosen.